The board tools no longer build. Callers pass a named argument to the button-subscription helper that doesn't exist on it, and some compare button states against values spelled differently. The flag that turns a subscribe call into an unsubscribe should have one clear name that every tool uses, so the project compiles again and the intent is obvious.

Today `SubscribeButton` and `SubscribeActionEvent` on `BoardTool` always remove the handler first, then add it back unless the trailing flag `cancel` is true. `ExpanderDefaultBoardTool` calls `SubscribeButton(..., clear: true)` in `End` and `OnDisable`, and there is no parameter by that name, so it fails to compile. "Cancel" is also a poor name here, because input actions have their own canceled phase and a reader could take it for that. I'm renaming the flag to `unsubscribe` on both helpers, keeping the default false and the remove-then-maybe-add logic, and updating the doc comment to match.

Every caller that passes the flag by name has to move to `unsubscribe:`. Positional callers are fine. Other tools still need a check for `cancel:` or `clear:`. While fixing the build, the button-state checks in `ExpanderDefaultBoardTool` and `CinemaBoardTool` should use `ButtonInputState.Down`. The enum itself still needs a look. A test should pin down three things: repeated subscribe calls attach the handler exactly once, an unsubscribe call leaves it detached, and the expander menu opens only on `Down`.